Recorded dance videos behave badly in the video view. Their preview thumbnails fail to load from the stored path. Deleting a video only closes its view, and the video is back on the next launch. Callers outside the class also cannot set the view up with a video. Thumbnails should show, deletes should stick, and the view should be usable from elsewhere.

Right now `InitUI` is private, so no other class can build this view for a given `RecordVideoData`. Tests and other screens need to call it directly, so it should become public. The preview loader prefixes `previewTexturePath` with only "file://". The stored path is probably relative to the persistent data folder, so the URL it builds points nowhere and the texture stays null. Inserting `Application.persistentDataPath` and a slash fixes that. I still need to check that nothing else stores an absolute path, because that would now end up doubled.

`DeleteTargetVideo` destroys the GameObject and nothing more. The entry stays in `myDanceVideoData`, so it returns once the data is reloaded. Before the destroy, I'll remove `targetVideoData` from `VideoData.Instance.AllVideosData.myDanceVideoData` and call `SaveNewVideosData`. A test should delete a video and confirm it is gone from the list and from the saved data.